In the tag-subscription update, the local holding the per-tenant tags URL is named tagRequestInRequest. The name doesn't say what it holds and reads as if it were part of the request. It should be renamed to describe the tenant's tags URL, with no change in behaviour, so the method is easier to read and maintain.

The method formats ServerBaseUrl with request.tenant. It then builds "{installation_id}/tags" and joins the two with Path.Combine into a local called tagRequestInRequest. That local is then passed to client.PutAsync along with the serialized request. The name suggests a request nested in a request, but the value is just the URL of the installation's tags under the tenant. I am renaming it to urlForTenantTags, which sits alongside the existing uriPlusTenant and urlTagRequest.

This is a pure rename. The URL is built the same way, the PUT goes to the same address, and the status checks for OK and NoContent stay as they are. I am not changing how the URL is joined, even though Path.Combine on a URL is worth a separate look. Both uses sit inside this method, so nothing else has to change. The same clean-up of unclear locals is happening in a related file. Existing tests of the tag PUT should pass without edits. If they check the target URL, that URL should stay the same.